The document overlay code writes its empty-collection defaults as `global::System.Array.Empty<...>()`, which is noisy and inconsistent with the rest of the codebase. The editor, its view state and the layout record should read plainly, and their behavior should stay exactly the same.

Today `DocumentOverlayEditor` initialises `_catalog` to an empty `DocumentOverlayBlockTemplate` array, and its catalog setter falls back to one when given null, before `DocumentOverlayCatalogValidator.TryValidate` runs on the copy. Both spell out the fully qualified `global::System.Array`. The editor state's `Catalog` property and the layout's `Blocks` property do the same. The `global::` prefix only matters if something named `System` or `Array` could shadow the real one. I need to check that nothing under the `Cyriren` namespaces declares such a type before I drop it. A bare `Array.Empty` then resolves to the same method.

In this file `ArgumentException` is already used unqualified, so `System` is probably already imported and needs no new using. The state file does need `using System;` added. The layout record file still needs a look for the same import. No behavior changes, so the existing tests should cover it. Worth pinning: a new editor exposes an empty catalog, and setting the catalog to null yields an empty catalog rather than throwing.